Two startup failures crash the host with raw exceptions. If `--seed` is given with no value, or with something that is not a whole number, the program dies with an index or format error. If the local HTTP responder cannot bind its address, for example because the port is taken, the whole program aborts. A bad seed should instead produce a short usage message and a clean non-zero exit. A failed bind should print a note and let the program run offline.

Today Main finds "--seed" with Array.IndexOf and passes args[seedAt + 1] straight to int.Parse. A trailing `--seed` throws IndexOutOfRange, and a non-numeric value throws FormatException. I'll check the bound, switch to int.TryParse, and on failure write "usage: --seed N (a whole number)" to stderr and return 2. That keeps usage errors separate from normal exits, assuming Main returns an int, which the early return requires. The seed is checked before any native resolver setup, so a bad argument exits before that setup runs.

Further down, the responder is built from baseUrl, which defaults to http://127.0.0.1:8787. Start() can throw HttpListenerException, for instance when the port is busy or the prefix is not allowed. I don't want to make this fatal, because `--offline` already shows the program can run without networking. So I catch only HttpListenerException around Start and BeginGetContext, print a note, and set responder to null. Any other code that uses responder, such as shutdown or Answer, still needs a look to confirm it handles null. Tests should cover a missing seed, a non-numeric seed, and a port that is already bound.